ScrollView2 does not respond to the Actual Size command: invoking it does nothing, unlike Zoom In, Zoom Out, Center View, Zoom to Fit and the other view commands. Layout also misbehaves across repeated measure passes, because the internal state for the third pass cannot be told apart from the first and second. In addition, one input path the control already acts on still lets the event reach parents, which can then react to it a second time. All three should work consistently so zoom and layout behave predictably.

The static constructor routes ScrollPageDown, ZoomInCommand, ZoomOutCommand, CenterViewCommand, ZoomToFitCommand, ZoomToFillCommand and others through HandlesScrollingInput with QueryScrollingCanExecute. ActualSizeCommand has no registration among them, so the command never reaches the control and cannot execute. The fix is one more RegisterCommandHandler call alongside the others, using the same two handlers. I still need to confirm that HandlesScrollingInput has a branch for ActualSizeCommand that resets the zoom. If it has none, registering alone just marks the command executable without doing anything.

The private flags enum uses single bits: 32, 64, 128, 256, 512. ThirdMeasurePass is 192, which is FirstMeasurePass | SecondMeasurePass. Setting the "third" flag therefore sets both earlier flags. Clearing it clears them too, and a test for it is true whenever both earlier passes are set. That mixes up the pass sequencing. Moving it to the next free bit, 1024, makes it independent. I should check the rest of the file for any code that relied on the overlap, for example clearing the third flag to reset all passes, and make those places name each flag explicitly.

Near line 1155 the handler finishes its nested processing but never sets e.Handled. The check on e.Handled just after that block therefore never sees the event as handled from this path, and the event keeps travelling to ancestors. Setting e.Handled = true at the end of that block stops that. Tests should cover three things: ActualSizeCommand can execute and restores the expected zoom; the three measure-pass flags set and clear independently; and a parent does not receive the handled input.